Users whose password contains characters such as "&" or "+" cannot sign in to the appraisal app, even though their credentials are correct. Login should work for any password, so these dealers are not locked out. A test should cover this case.

The login code builds a form-encoded body by putting the raw email and password into "grant_type=password&username=...&password=...". An "&" in the password splits the field, and a "+" is read as a space on the server side, so the server receives a different password and rejects it. I'll run both values through Uri.EscapeDataString rather than hand-escaping a few characters, because that covers every reserved character, and the email gets it too for the same reason. While I'm in this code, the response handling calls Distinct and Remove on RoleOptions without checking for null. The later check already allows roleOptions to be null, so I'll make those two calls null-conditional as well.

The test sets the stored password of the sales-only user to "Pass&word+1" under Store.Sync. It then drives the app through setting dealer DEMO01, typing the credentials and tapping login, and asserts that the app reaches LandingFragment. A finally block restores the password so the other tests are not affected.